When an outbound note header (NFSaidaCab) is loaded, the person name and the company name come back swapped, so screens and reports show the wrong party. The data reader is also never disposed, so connections probably leak. The names should map to the right fields, and the reader should be released.

The loader for NFSaidaCab builds its command from BaseQuery, with the note table name in place of its placeholder, and then maps the first row from the data reader. It assigns dr["empresa"] to NomePessoa and dr["pessoa"] to NomeEmpresa. That is a plain copy slip, and every caller gets the two names reversed. I will swap the two column reads so that NomePessoa reads "pessoa" and NomeEmpresa reads "empresa". I will not rename the columns in BaseQuery, because that query is shared with the entrada loader and probably with others.

The reader from DbHelper().GetDataReader is a local that is never disposed. The method returns from inside the while loop, so any cleanup written after the loop would not run on that path. Wrapping the reader in a using block covers the early return, and it also covers the path with no row, where an empty NFSaidaCab is returned. The NfEntradaCab loader has the same missing disposal, so I will give it the same using block. A test should load a note where the person and company names differ and check that each field gets the right name.